Across the game scripts, singleton access is written in two ways. Some places use the explicit generic form, such as Singleton<RoadCommon>.I or Singleton<GimmickManager>.I. Others, such as GameController.I, go through the derived class. The mix makes the code noisy and inconsistent. I want one plain style everywhere, the ClassName.I form, with no change in behaviour, so the scripts read uniformly and are easier to maintain.

Right now StageManager reaches RoadCommon and GimmickManager through the generic base, as in Singleton<RoadCommon>.I.RoadHeight and Singleton<GimmickManager>.I.ReleaseGimmick. In the same method it calls GameController.I.GetCurrentStateNo() directly. Both forms resolve to the same static I on Singleton<T>, because StageManager, RoadCommon and probably GimmickManager derive from Singleton<Self>. So nothing is actually wrong here. The generic spelling is just verbose, and it sits next to the shorter one, which suggests someone copied it without thinking. I'll switch each access to the derived-class form, RoadCommon.I and GimmickManager.I. The road setup loop, the position wrap in the update, and the gimmick release keep the same arithmetic and calls.

This has to be a sweep rather than a one-file edit, or the inconsistency just moves around. Road, RoadCommon, GimmickType_Clear, MoveGimmickTypeAbstract and UIRobby need the same treatment for Player, Ink, SoundPlayer, RewardManager and others. The one thing to check for each class is that it really inherits Singleton<ItsOwnType>. Otherwise ClassName.I won't compile, or could bind to a different static, so every replaced type still needs a look. There is no behavioural test to write. A clean compile, plus a quick play run to confirm road positions and gimmick release, is enough.